Closing the e-invoice received-documents download form while its periodic download is still running can cause errors. The timer keeps firing after the form is gone, and an in-flight API call can resume against a disposed form. Closing the form should stop background downloads cleanly.

On close, the form only saves its left and top position through sam3_core.SaveSettingUsrInt. m_timer_descarga stays enabled, so its tick handler can keep running after the window is gone. The download routine awaits clscom.Api_Get for "efact_recib_proc_descargar" and then goes straight on to handle apiresp. If the form closed during that await, the continuation probably touches controls on a disposed form, which would throw or simply misbehave.

I'll make two small changes. In the closing handler I disable m_timer_descarga so no new tick starts a download. Right after the await I check IsDisposed or !IsHandleCreated and return early. Before returning I reset m_ejecutando to false so the busy guard is not left stuck. Disabling the timer alone doesn't cover a request that is already in flight. That's why I also need the check after the await instead of trying to cancel the call. A test should close the form during a pending request and confirm that no exception is raised and no further ticks fire.